The decision engine and its related types (the decision enum, login options) are tied to the Retail app, so other GateKeeper code cannot reuse them, and the app is also meant to run under Mono. They should come from the shared common code, with the Retail app behaving the same as before.

This state class builds its engine itself. It creates a `DecisionEngine` and calls `Reset(30, 100, 65, 74, 1.5)`. It then presets the RSSI distribution from `Settings.LockDistance` through `Engine.rssiDecision.ResetDistributionPreset`. Once the engine belongs to the shared `GateKeeper.Common` namespace, the bare `DecisionEngine` name here has to resolve to that type. I qualify it as `Common.DecisionEngine` on both the property and the constructor call. Inside `GateKeeper.Retail`, that reaches `GateKeeper.Common` without a using directive. It also probably avoids any ambiguity if a Retail-side type by that name is still around. The initialisation values stay as they are. The shared engine must still expose `rssiDecision` and `Decision` publicly.

Other files have to follow. The decision enum's `NONE` member becomes `None`, so the suspend handler in Program changes to match. `LoginOption` leaves Program. Settings gains `using GateKeeper.Common` and skips the Windows ACL step when running under Mono. Any remaining references to `NONE` or to the old `LoginOption` location still need a look. A test should pin down two things: constructing the state yields a Common engine reset with the same parameters, and a suspend event sets `Decision` to `None`.